When the Explorer database creation scripts are written out to a folder, upgrade commands that share a name overwrite each other. Only one file survives per name, so scripts are silently lost. Every upgrade entry should keep its own file, and the folder should keep a stable ordering.

Today the scripts are written as "CreateExplorerDb_" plus the command name plus ".sql". The list from SqlUpgradeDatabaseCommandNames holds 98 entries, and some names repeat. Two entries with one name write to the same path, the later one replaces the earlier, and the folder ends up with fewer files than entries. The old test only checked that a file exists for each distinct name, so it never noticed the loss. I'll put a version-like prefix ahead of the name, so CreateDocumentTables becomes "CreateExplorerDb_0_1_CreateDocumentTables.sql". That keeps each file unique and the upgrade step readable. A plain counter would also avoid the clash, but it would tell less.

The test should check that the file count equals the entry count, which proves no entry was overwritten. It should find each distinct name through the pattern "CreateExplorerDb_*_" + name + ".sql", and read the renamed CreateDocumentTables file for CREATE TABLE. The ImportJob check over all split GO batches stays as it is. Anything else that looks these files up by the old name probably needs a look too.